When an existing command topic is edited and assigned to a different device while keeping its name, the name check exits early because the name matches the topic's current name. The duplicate test against the target device is then skipped, so two topics with the same name can end up on one device. Names should stay unique per device.

Today the validation of tbxOrdName checks three things: the name is not empty, IsChineseName03 accepts its characters, and GetByteLength keeps it within the byte limit. After that, if the text equals ComTopicObj.CmdName, it returns before the pure-number and uniqueness tests. That early exit is there so an edited topic is not reported as a duplicate of itself. The trouble is that it only compares names. When the topic is being placed under ComDevObj and its current Parent is some other device, matching its old name says nothing about whether the new device already has a topic with that name.

I'll narrow the shortcut to the case where ComTopicObj.Parent is ComDevObj and the name is unchanged. In every other case the number and uniqueness checks run against the target device as usual. I'm adding the condition rather than dropping the shortcut, because the self-duplicate false positive still needs to be avoided. I also update the explaining comment.

I should still check how ComTopicObj.Parent is set for a brand-new topic. It is probably null or another device, and either way the full checks run, which is what we want.

A test should pin down that:
- an unchanged name on the same device passes;
- the same name under a different device that already holds it is rejected;
- the same name under a different device that does not hold it passes.